The project still imports DOTween in many scripts even though the library is being dropped, so the build breaks without it. Scripts should stop depending on that namespace. Separately, the archive list item should accept the saved upgrade value at double precision, so callers passing a double compile.

Across the codebase, dozens of scripts carry `using DG.Tweening;`, often beside other unused usings such as `UnityEngine.UI` or `Lemon.Tool`. In this archive item script, nothing I can find relies on DOTween, so the using is dead weight. Once the package is removed from the project, every one of these becomes a compile error. I am dropping the import here and in the sibling files, rather than keeping a stub namespace, because the goal is to remove the dependency cleanly. Any file that actually calls a tween method still needs a look, and I need a full compile to catch them.

The other change is that `HaveRecord` takes `upgrade` as a float today. Callers probably pass a double from the save data, so I am widening the parameter to double. How `upgrade` is used inside the method and displayed still needs checking, because a float field or format may need updating too. A test should confirm the project builds without DOTween and that a saved upgrade value shows up correctly in the archive list.